In the shop, a fast purchase paid with a video can never succeed, because no rewarded video ever counts as ready or finished, so the player always gets the "not enough" popup. Watching a video to its end should grant the item, just as paying with dollars or gold does.

Today the ShopTests case for ShopItemType.TwoBomb with MoneyType.Video expects no purchase, and its comment says no video is ever ready. So the video payment path always falls through to the not-enough popup in AFastPurchaseBuysWithEnoughMoneyAndOtherwiseShowsTheNotEnoughPopup. The dollar and gold balances in that case (50 and 500) have nothing to do with the outcome. What is probably missing is an ad or video source in the test boot, or in the shop itself, that can report a video as ready and then finished.

My plan is to let a video play to completion and treat that completion as the payment, then flip this case to expect a purchase. Trusting the ready flag alone is not enough. I still need to check how Boot wires the video provider, because other files likely change to supply a fake that completes playback. A separate test should probably cover the case where a video is skipped or fails, so that no item is granted without a full watch.